The filter dialog tests cover only plain address columns. Nothing checks a filter column that draws on a joined lookup, such as "Rohstoff vorhanden" in the Lagerbasis database. For such a column the dialog should offer "nein" and "ja". The WHERE clause it produces should work against the joined query, and the chip should read "Rohstoff=ja". Without a test, a regression in this path could go unnoticed.

Today the test window clsFenster always builds its grid and bnNETFilterManager from clsTestZeile. Testdaten only loads StammBasis, RechList, Personal, Lager and datacVer, and it can only count rows in AdrAdressen through AnzahlAdressen. So there is no way to open a filter over a joined lookup or to check its condition against real data. I will let clsFenster take an optional row type that defaults to clsTestZeile, so existing tests are untouched. I will add Lagerbasis to the loaded databases and generalise the counting into Anzahl(database, SQL), keeping AnzahlAdressen as a thin wrapper over it. A small row class, clsLagerZeile, will carry a Gewicht property with the HauptlagerRohstoffVorhanden lookup and the StrukturierteDaten_ dialog type.

The test should fix the list order: "(Alles auswählen)", "nein", "ja". Ticking "nein" and pressing OK should produce " (IsNull(Gewicht)+1) IN (1) " as the WHERE. The chip then shows "Rohstoff=ja", which reads oddly next to "nein", so it is worth a look at how the dialog maps its items to values and chips. The key check runs that WHERE over hptl_LagerArtikelQualifikation LEFT JOIN hptl_LagerGewichtRohstoffe and expects 2 rows. That proves the condition is valid SQL against the joined tables, not just a plausible string. This relies on the Lagerbasis test data file existing, which I still need to look at.